A freshly constructed TextArea starts out unusable. Its text and placeholder are null rather than empty, its font size is zero, and its indent unit is null, so pressing Tab inserts nothing useful. Anyone who creates the control without setting every property hits odd rendering or null-related failures. A new TextArea should work out of the box with sensible defaults: empty text, an empty placeholder, a readable font size, and a four-space indent.

Right now the backing field _text and the auto-properties Placeholder, FontSize and IndentUnit have no initializers, so they start at null, null, 0 and null. The doc comment on the line-offset list says an empty text still has one line, which implies the code expects an empty string, not null. Anything that measures, splits or inserts text on a default instance probably has to guess or fail. A FontSize of 0 would lay out and draw nothing visible. A null IndentUnit would break indentation on Tab. All of these are plain "no default was chosen" gaps rather than logic bugs.

The smallest fix is to initialize each one where it is declared: _text to "", Placeholder to "", FontSize to 13f and IndentUnit to four spaces. I prefer this to sprinkling null checks through the paint and edit paths, because it keeps every consumer simple and the defaults live beside the declarations. Setting the defaults in a constructor would also work, but the initializers are more local. Callers that already assign these properties are unaffected. One thing still needs a look: whether the line-offset list is built from _text at construction time, or is lazily rebuilt so that the "one line for empty text" invariant holds before the first assignment. A test should construct a TextArea with no setup and check that Text is empty, FontSize is 13, IndentUnit is four spaces, and that layout and a Tab keystroke work without throwing.